The availability probe for the web parsing service tracks its 401 result in a flag named `jar_error`. The name suggests a jar problem and hides that a 401 is the expected "service is up" signal. It should be renamed to say what it means, and the behaviour should stay the same.

Right now the check opens a WebClient with UTF-8 encoding and downloads SearviceURL with no appid. It sets `jar_error` when the exception message contains "401", disposes the client, and returns true only if that flag is set. A clean download returns false, and so does any other failure. The logic is correct, but the flag's name has nothing to do with Java or jars, so anyone reading the final condition misreads it. I'll rename it to `unauthorized`. That matches the existing comment saying a 401 counts as available.

I'm only renaming. I won't turn this into a check on the HTTP status code, because that would change behaviour, and this sweep is a naming cleanup across the NLP classes, like the `json` to `result` and `url` to `exefile` renames elsewhere. The edge cases stay as they are: success returns false, 401 returns true, other errors return false. A test could pin down those three outcomes so the rename provably changes nothing.